When an item has no ship-to locations, mapping its shipping details into the shipping profile data object throws on the null collection, and the whole conversion fails. A missing ShipToLocations should simply leave the profile's ShipToLocation unset so the rest of the mapping still completes.

Right now the mapping builds a fresh StringBuilder and iterates item.ShipToLocations directly, appending each location plus a comma, then assigns the result to shippingProfileDO.ShipToLocation. The existing comment even admits that a null value throws here. ShipToLocations comes from the item itself rather than from ShippingDetails, so it can be absent independently, and the foreach dereferences it without any check.

I'll guard the block with a null check and move the StringBuilder creation and the assignment inside it. A null collection then leaves ShipToLocation untouched instead of becoming an empty string, which matches the "leaves the field unset" wording I'm putting in the comment. An empty but non-null collection still yields an empty string, and the trailing comma behaviour stays as before. The comment needs updating as well. A test should cover a null ShipToLocations (no exception, field stays null, later service options still populated) and a populated list (comma-joined with trailing comma).